Every QR-scanning panel reaches into the view models for the camera and casts it to AForge's DirectShow FilterInfo before starting the scanner. The views shouldn't need to know the camera's concrete device type. They should hand the selected camera straight to the scanner.

Right now each panel's QR button handler wires qRCamera to its text box, image and toggle. It then calls initializeCam with myCam, cast explicitly to AForge.Video.DirectShow.FilterInfo. The camera is found through one or two MyParent hops, and sometimes after casting vm to SelectedEntityViewModel or MyViewModelBase. The same cast sits in every panel, so every view is tied to one device library. If the type of myCam or the parameter of initializeCam changes, each cast either breaks or becomes a silent runtime cast. I probably also need to line up the declared type of myCam and the initializeCam signature so they match without a cast. That part still needs a look.

I am dropping only the device cast at every call site, including the three in this file. I am keeping the view-model casts and parent chains as they are, because the parent depth really differs between panels. The handlers still dereference vm, which is null until Loaded or a text edit sets it. This change does not touch that. A test should check that each panel's button starts the scanner with the device its parent chain holds.